The tests build the path to a cached clip and scan the program folder for mp3 files by hand, repeating the same Path.Combine and Directory.GetFiles expressions in many places. Checks for cached clips should be short, read the same everywhere, and agree with how the helper writes clips.

In this test file, two tests (clipboard empty, and the config request going to a port where nothing listens) assert that no clip was made. Each calls Directory.GetFiles on run.ProgramFolder with "*.mp3" and SearchOption.AllDirectories, and that is the only reason the file imports System.IO. Other test files repeat the same scan, and they also rebuild the clip path as ProgramFolder, voice, and Md5Hex of the text plus ".mp3". That path rule is written again in several tests and in the ProgramRun helper that seeds clips, so the copies can drift apart.

I am giving ProgramRun a Clips property for the recursive mp3 scan and a ClipFile(voice, text) method that owns the naming rule, and the seeding helper will use it too. Here both assertions become Assert.Empty(run.Clips), and the System.IO import goes. The behaviour being checked does not change: these tests should still fail if any mp3 is written anywhere under the program folder.